The tile-collector recipe config data stores the collector's type as a general tile type. The database already holds a dedicated collector type. Right now that value is cast into the tile enum when the config is built, which can lose or misread values. The config should carry the collector type as the database defines it.

Today the config builder reads dbData.tileCollectorTypeVal and casts it to TileType before storing it in recipeTileCollectorConfigData.tileCollectorType. The explicit cast suggests the database value is its own enum. Bending it into TileType only works if the two enums happen to line up by number. That is fragile, and it says the wrong thing about what the field means. The config data class declares the field as TileType, and I'm changing that declaration to TileCollectorType. I'm also dropping the cast, so the value is assigned straight across. This is probably cleaner than adding a mapping function between the two enums, since the field only ever holds a collector type.

Anything that reads tileCollectorType and compares it against TileType values will no longer compile or will mean something different. Those consumers still need a look and have to switch to TileCollectorType. The reward lookup has a similar issue. It pulls rewardSystem out with a raw GetValue and a cast. I'll point it at the typed rewardSystemVal accessor, now fully qualified to Priravex.BSM.MetaRewardSystem, so both places avoid loose casts. A test should confirm that each collector type in the database reaches the config data unchanged.